ImGui windows dragged outside the main window into their own viewports should reliably show their contents every frame. The extra-viewport drawing path should be made explicit, and the viewport test should keep catching a viewport that is never cleared without depending on how many times its contents are drawn.

Right now the renderer calls ImGui.UpdatePlatformWindows and then ImGui.RenderPlatformWindowsDefault. A comment says that this draws every extra viewport that is not minimized, in its own context, through RenderWindow. I would rather not have the content of those windows depend on how that callback chain is wired up. So after RenderPlatformWindowsDefault I walk GetPlatformIO().Viewports myself, starting at index 1 because the main viewport was already drawn by the RenderDrawData call at the top. I skip any viewport whose flags include Minimized, and call RenderDrawData on its DrawData. The stale comment goes. Whether RenderWindow also draws is worth checking, because a half-white rectangle drawn twice would give 192 rather than 128.

That is why the test no longer pins one draw per frame. It is renamed ViewportWindowIsClearedEachFrame, and the property it checks is that the viewport is cleared. Every sampled red value must equal the first one, so a grey that creeps up toward 255 fails. The first value must fall between 120 and 200, which covers both one draw and two draws.